In the scanning profile editor, clicking an action's tick box or pressing Space on the selected action does not visibly toggle the tick under Mono. The checkbox image should flip on each toggle and raise the change notification, so users can enable or disable actions on any runtime.

Today the lvActions list handles a click on the state area and the Space key by flipping Item.Checked, then calls TriggerChange. The click path does this inside a try/catch that swallows any exception. The tick the user sees, though, is the item's state image, and under Mono that image is not tied to Checked. So Checked flips but the tick does not redraw. I will toggle StateImageIndex between 0 and 1 directly instead, treating 1 as ticked and anything else as unticked. That matches how the state image list is probably laid out, which I still need to confirm. Driving the image means one value is the source of truth on both runtimes.

Anything else that reads Checked to decide whether an action is enabled, such as save or load code, probably needs to read StateImageIndex too. That still needs a look. The Space path keeps its single-selection guard. A test should check that each toggle alternates the index and raises DataChanged once.